The settings panel's output-mode radio buttons and the "open output folder" button need fixing. The radio handlers name the output-mode values differently from the rest of the configurator code, so the project does not agree with itself and does not build cleanly. The folder button also always launches Windows Explorer, which does nothing useful when the application runs under Mono on Linux. Each radio button should set its matching mode and turn the custom-expression box on or off as before. The folder button should open the output folder with whatever the system normally uses.

Each radio handler (radioModeSimple_CheckedChanged, radioModeDefault_CheckedChanged, radioModeAuthen_CheckedChanged, radioModeCustody_CheckedChanged, radioModeCustom_CheckedChanged) stores a value of ModoDeSalida.modeExpressionValues into sc_temp.genericConfig.modoDeSalida.modeExpression. It then calls activeTextExpression and enableApplyButton. The values are named simple, defaultExp, authentication, custody and custom. The other partial of the configurator, which holds the switch that checks the right radio button and the activeTextExpression method itself, is moving to SIMPLE, DEFAULT, AUTHEN, CUSTODY and CUSTOM. The two halves of the same class have to use one set of names. I'll use those short upper-case ones here too. The enum definition still needs a look to confirm it declares exactly those members.

I could add aliases or keep the old lower-case names alongside the new ones. That would leave two spellings of one concept, so I'd rather rename the uses. The handlers otherwise stay as they are: same assignment, same activeTextExpression call, same enableApplyButton call. The custom-expression text box is still enabled only when the mode equals CUSTOM. The switch in the other partial has no explicit CUSTOM case and relies on its default branch, and that is unchanged.

The folder button's handler calls Process.Start("explorer.exe", PathCarpetaSalida). That hard-codes a Windows program. The tests now run the tools under mono, so this should not assume Windows. Passing the directory path alone to Process.Start probably lets the shell pick the default handler on each platform. I'm keeping the Directory.Exists guard, because the folder can disappear after the button was enabled. One thing to watch is that opening a path this way relies on shell execution being the default for that overload, and that is probably true for the runtime we target.

A test should select each radio button in turn and check that modeExpression holds the matching value. It should also check that textExpression is enabled only for CUSTOM. For the folder button, a test should confirm that clicking it with a missing directory does nothing and does not throw.